Shear wall rebar labels in the drawing show the wrong bar size. A diameter stored in centimetres with a fraction, such as 1.6, appears as %%C20 instead of %%C16. This affects both the "Corner bars" label and the bar-and-spacing label. Drawings need to print the real diameter in millimetres so the reinforcement on the sheet matches the design.

When drawing the shear wall reinforcement text, the code reads the corner bar diameter from column 13 and the distributed bar diameter from column 33 of _Data.ShearWall. Each is converted with Val, passed through Math.Round with no digit count, multiplied by 10 and put in the label. Because Math.Round rounds to a whole number before the scaling, a centimetre value like 1.2 or 1.6 becomes 1 or 2, and the label reads 10 or 20 mm. The cause is the order of operations: rounding runs before the multiplication by 10.

I am keeping the existing expression and asking Math.Round for one decimal, so 1.6 stays 1.6 and the label gets 16. I am not reordering to round after multiplying, so both labels still follow the same pattern. The spacing from column 34 and the comparison of columns 13 and 14 that decides whether the corner label appears stay as they are. One thing still to check is how the double product turns into text: values like 1.1 × 10 may carry a floating-point tail, depending on how the runtime formats doubles. A test should draw walls with diameters such as 1.2, 1.4 and 1.6 and check that the labels read %%C12, %%C14 and %%C16, with no trailing digits. Other Math.Round-then-scale spots in the drawing code probably deserve a look too.